The web mail receive code carries throwaway locals that add noise without adding meaning. In the attachment loop a random GUID string is held in a variable used only once to build the stored file name. ReceiveWebMailFile copies the attachment's name and size into locals just to pass them on. Tidy these so the code reads directly, with no change in behaviour.

In the attachment loop, each attachment gets a fresh GUID in "N" format, stored in Per_UploadFile. That value is then joined with an underscore and the file name from System.IO.Path.GetFileName(MailAttachment.Name) to make FileRandomName, and Per_UploadFile is never used again in the lines I'm touching. ReceiveWebMailFile does something similar: it reads att.Name.ToString() and att.Size into filename and intactSize, then passes both straight to da.ReceiveWebMailFile together with MailID, WebMailID, FileRandomName and FileVisualPath. I'll fold each temporary into the expression where it is used, the same single-use-local cleanup being applied to the schedule helpers.

The evaluation order stays the same. The GUID is still created once per iteration, before FileVisualPath and the directory check. The name is still read before the size, so if att.Name is null it still throws at the same spot. The argument order to da.ReceiveWebMailFile must not change. Before deleting Per_UploadFile I should check the rest of the loop body to make sure it isn't read further down. A check should confirm that saved files still follow the pattern "/Username/<32-hex>_<name>" and that the data layer still gets the same name and size.